The chat handler base class calls the network manager through names that don't match the manager's current API: its own names for sending a request, checking for banned words, filtering text, reading the last request id and cancelling. Other callers each use yet another set of names, so the build breaks wherever the two disagree. The chat handler should use the manager's actual calls, so that polling, sending, the profanity rejection and filtering, and cancelling pending requests keep working exactly as they do now. The rest of the codebase is being aligned at the same time.

Today the chat base class queues a message fetch only when `reqIds` is empty. Before sending, it rejects any message the manager flags as containing blacklisted words, showing ALERT_MSG_NOT_ALLOWED. Otherwise it Base64-encodes the filtered text into a `message` field and posts it. Both callbacks remove the manager's last request id from `reqIds`. A cancel loop walks every stored id. Each of these goes through a manager method whose name (`Request`, `HasBlackListedWords`, `RemoveSwearWords`, `LastId`, `Cancel`) doesn't match the manager everyone else is moving to. The other callers show the same drift under different names: `fjn`, `kgv`, `RequestForFallback`, `Get`, `IsStringProfane`, `FilterText`, `reqOp`, `CancelRequest`.

I'm mapping each call onto the single set the other callers are adopting. Sends go through `Send_Request`. The banned-word check becomes `Censur_HasBadWords(ref message)` and filtering becomes `CensurCensorText(ref message)`. The last id comes from `m_LastRequestID`, and cancelling uses `CancelOfflineRequest`. I could add wrappers on the manager under the old names instead, but that keeps several parallel vocabularies alive. That drift is exactly what broke things, so renaming at the call sites is cleaner. The control flow stays as it is: the empty-queue guard, the order of check-then-filter, the follow-up poll after a send, and the `GetTribeInfo` callback.

Some points need checking rather than assuming. `Send_Request` has to return the same integer id that `reqIds` stores and that the cancel call expects. The banned-word check now takes `message` by reference, so I need to see whether it changes the string before `CensurCensorText` runs. If it does, the text that gets encoded could differ from today's. `CancelOfflineRequest` sounds narrower than a plain cancel, so I should confirm it also drops ordinary in-flight posts. Otherwise stale callbacks could still reach a handler that has been torn down. The removal by `m_LastRequestID` carries the same assumption the comment already describes: the finishing request is the one the manager reports as last.

Beyond compiling, a test should pin down the existing behaviour. A message containing a blacklisted word shows ALERT_MSG_NOT_ALLOWED and is never sent. A clean message is posted as `data` whose `message` field holds the Base64 of the filtered text. After either callback, the finished id leaves `reqIds` so polling can resume. Cancelling after sends leaves no callbacks firing. Subclasses such as the player chat handler use other names for the same manager calls, so they need to move together with this class.